The wave editor refers to the shared audio control by its bare name, `AudioControl`, which is also the name of the audio control type. It should use the application-wide instance explicitly, so that built-in Media Suite editing keeps compiling and always uses the live control.

In `WaveEdit`, the routine that chooses an editor checks `AudioControl.Type` against `AudioControl.AudioControlType.MediaSuite` when no `ExternalEditor` is set. `EditWavMediaSuite` then casts `AudioControl` to `AudioControlMediaSuite`. The bare name is doing two jobs here: the instance held in `Globals`, and the type that owns the `AudioControlType` enum. That is fragile. If the way `Globals` is imported or exposed changes, the instance uses can end up bound to the type or fail to resolve. `FormMain` is being moved to `Globals.AudioControl` for the same reason, and `Helper` is being fully qualified there.

I'll qualify only the two instance uses. The enum reference stays unqualified because it really does mean the type. Aliasing or renaming the type would reach much further than this fix needs. `FormMain` disposes and reassigns `Globals.AudioControl` before showing diagnostics, so reading it through `Globals` each time should pick up the rebuilt instance. Other bare uses elsewhere in the project probably need the same treatment and still need a look. A test should pin down that, with no external editor and a Media Suite control, editing a file reaches `EditWavMediaSuite` and the cast succeeds against the current global instance, including after a reinitialisation.